When the database connection is down, alert entries taken off the in-memory queue by the writer loop are dropped and never reach the database. They should be kept on disk until the connection returns, so logs are not lost during an outage.

Today the writer loop dequeues each entry and checks mDBConnectionState. When it is True, the entry goes through DbWriteAlertWithEventLog. When it is False, the code only sets mDBRetryConnectionState to start a reconnect. The comment above the check says it plainly: the dequeued entry is not re-enqueued, so anything pulled off during an outage is gone. Because the state is checked for every entry, a drop partway through a pass loses the rest of that pass.

Pushing the entry back onto the memory queue would just spin the loop and keep growing memory during a long outage. Instead, the no-connection branch should hand the entry to WriteDBQueueDataToFileQueue, which probably writes a .dbtr file into DBFileQueueFolder. I still need to check that that writer copes when the folder is missing or the disk fails. I also need to check that something replays those files once mDBConnectionState becomes True again.

A test should drop the connection partway through a pass and assert that every entry dequeued after the drop lands as a file. It should also assert that none of them is written twice.